The table control's grid and data can fall out of step when something fails. If adding a new column fails, for example because the type name cannot be resolved or the name clashes, the grid still gains a column style with no matching data column. Then removecol, which uses the column ordinal as the style index, removes the wrong style. When loading an XML file fails, the grid loses all its column styles and the XML reader stays open. After a failed operation the grid should still match its data, and the file should be closed.

In the addcol path, the code adds the grid column style to TableStyles[0].GridColumnStyles first and only then calls dt.Columns.Add with Type.GetType(type). The comment says the order exists to keep the two collections aligned. But if the data column add throws, for instance on a bad type string or a duplicate name, the style is already in place and nothing takes it out. From then on every style index is off by one for later columns, and removecol, which relies on ordinal equals style index, acts on the wrong style. I will swap the two calls so the data column is added first. A failure then leaves both collections untouched. I will also rewrite the comment to give the real reason for the order.

In the XML load path, the code clears GridColumnStyles before ReadXml. The existing comment even admits that a read failure leaves the grid with no styles. xr.Close() is called only at the very end, so any exception along the way leaves the reader holding the file open. I will wrap ReadXml in try/finally that closes xr, move the Clear to after a successful read, and drop the trailing Close. I prefer this to catching the exception and restoring the styles, because reordering needs no extra state. Failures later in the loop, after the clear, can still leave a partial grid. I am not addressing that here.

Tests should cover three cases. Adding a column with an invalid type name must leave the style and column counts equal, and a later removecol must still remove the right style. Loading a malformed XML file must keep the previous styles. After a failed load, the file must be free to open again.